The test helper that sets up the arena's rankings popup prefab in SocialTests returns the prefab, yet it works by changing the loaded prefab in place. The returned value misleads readers about how the helper should be used. The helper should only set things up, with no return value.

RankingsPrefab loads the RankingsPopup prefab through Resources.Load and gets its RankingsPopup component. It then fills in the tabs' looks and the factions tab's bodies, building child objects such as Icon and Amount under the reward template and assigning one running body to runningWarBody, warOverBody and warOverConfirmedBody. At the end it returns the prefab. All of that work lands on the loaded asset itself, so the return value adds nothing a caller could not get by loading the same resource. It also suggests the caller should hold on to and use that object, when what matters is the side effect that a later popup open will see.

I'll make the helper void and drop the trailing return. That states plainly that it prepares shared state. Since the method is static and the signature changes, every caller in this class needs a look. Any caller that assigns or uses the result would stop compiling, so those call sites probably need to become plain statement calls. If that is the only fix needed, no test behaviour changes. The existing test about tapping the arena should keep opening the rankings popup on the tab the game picks.